Three test methods in SettingsTests carry prefixes like J16_, J17_ and J18_ in front of their descriptive names. These numbered prefixes say nothing about behaviour, clutter test output, and go stale when tests are reordered. The tests should be named by behaviour alone.

The three [Fact] methods in SettingsTests start with sequence tags: J16_ on the settings test covering volumes, the bonus reminder, refusing challenges, mailing support and rating the app; J17_ on the device-locale test; J18_ on the analytics-over-HTTPS and client-logger test. The rest of each name already says exactly what the test checks, so the tag adds nothing except an ordering hint. xUnit does not run tests by name order anyway, so that hint is misleading. The fix is to drop the prefix and keep the descriptive remainder unchanged, not to invent new names.

The method bodies stay as they are: the GameHarness usage, the FrenchResources("fr-FR") setup and the Console.Error redirection are untouched, so behaviour is the same. Other test classes probably use the same J-number scheme and need the same rename for consistency. Anything that filters tests by fully qualified name, such as CI scripts or docs, still needs a check for references to the old names.